The Catch extension on tasks never runs its handler when a task faults with a concrete exception such as InvalidOperationException. The match only succeeds for AggregateException or its base types. Catch should handle faults of the type it names and let the caught task complete without the fault.

Right now Catch<TException> tests t.Exception against TException. A faulted task's Exception is always an AggregateException, so the test succeeds only when TException is AggregateException or a base of it. The doc comment even admits this. In every other case catchAction never runs and the continuation rethrows, which makes Catch useless for the specific types callers actually name. My fix is to match on t.Exception?.GetBaseException(), the exception the task faulted with. I keep the null-conditional because a task that succeeds or is cancelled has no Exception. The rethrow check needs the same base-exception test so a matched fault is not rethrown. The generic Catch<TResult> overload has the same flaw and needs the same fix, and its comment should be updated too.

One open point is that GetBaseException unwraps only the AggregateException layers, so a fault that wraps a different inner exception still matches on the type the task faulted with, not the inner type. That is probably acceptable. The test should fault a task with an InvalidOperationException that has a known message. It should check that the handler sees exactly that exception and that the resulting task is not faulted.